The table-drawing code that builds the assembly parts list, the assembly paint list and the united assembly list keeps its row and column counts in local variables with meaningless names (b1, b2). Every size, merge range and cell index is written in terms of them, and the comments that explain the weld-row layout repeat those names. That makes the row arithmetic hard to follow and easy to get wrong when the weld allowance logic is touched. I want these counts to have descriptive names, with the explanatory comments updated to match. The tables must be drawn exactly as they are now.

All three table builders follow the same pattern. b1 takes the number of entries in the list (AssemblyInfo or UniteAssemblyInfo) and b2 holds a fixed column count: 10 for the two assembly tables and 5 for the united list. Everything after that is written as offsets from b1. In the parts list, the table is sized b1 + 4 when the assembly has more than one part or more than one piece and as_weldPercent is above zero. Otherwise it is b1 + 3. Part rows begin at index 3, the weld row sits at b1 + 3, and the name and total columns are merged down to b1 + 3 or b1 + 2. The united list is sized b1 + 5 or b1 + 3, and its sum, weld and total rows are at b1 + 2, b1 + 3 and b1 + 4.

The trouble is not a wrong result. The trouble is that this arithmetic is the fragile part of the code. The comments already warn that the sizing condition and the fill condition have to stay in step, or the weld row indexes past the end of the table. When a reader has to remember that "b1" means the part count and "b2" means the column count, it is harder to confirm that the two conditions agree. So I'm renaming b1 to rowCount and b2 to columnCount in all three methods. These are plain names that say what each value is. I'm leaving the remaining offsets written as arithmetic, not introducing named constants for the header rows. Literals like + 3 and + 4 are explained by the nearby comments, and turning them into constants would be a larger edit that could change behaviour.

The doc comments and inline comments name b1 directly. Examples are "row b1 + 3 exists here", "the size is always b1 + 3", and the description of the b1 + 5 and b1 + 3 sizes. Those need the same rename, or they will point at a variable that no longer exists. The SetSize and SetTableTextMargin calls keep their argument order, with the row count passed second to SetTableTextMargin and the column count passed first. Only the identifiers change. The same kind of cleanup also touches other files: SetTableTextMargin's parameter, a document lock, the ParseINI locals and a few others. Those go in alongside this one, and I still need to confirm each of them is purely a rename.

For edge cases, the work is making sure no offset moves. Each b1 + n has to become rowCount + n with the same n. All three loop bounds stay strict less-than comparisons. The united list's `> 1` and `> 0` conditions have to stay exactly as they are. In the paint table, the note that AssemblyInfo may be empty only if the merge to row rowCount + 2 accepts it still applies unchanged. I'm keeping that comment accurate rather than changing the behaviour it describes.

Because rowCount and columnCount are method locals in separate methods, renaming them inside each method cannot collide with anything elsewhere. I still need to check that no other variable in those methods already uses either name.

A regression check should pin down the table geometry. I'd draw a parts list for an assembly with several parts and a positive weld percentage, and expect the part count plus four rows and ten columns. The comment's example should hold: at 5% and a summed weight of 200, column 7 shows 210 and the weld row shows 10. The same assembly with a zero percentage should give the part count plus three rows. For the united list, more than one entry with a positive percentage should give the count plus five rows, with the weld and total rows filled. Each result should match what the code produces before the rename.